When importing an OpenVPN config that uses an unsupported flag, or a flag that is formatted incorrectly, the error message appears under the display name field. The problem is in the config file, not the name, so users look in the wrong place. Both flag errors should appear under the config path field.

In the profile creation controller, the catch blocks for OvpnFlagNotSupportedException and OvpnFlagNotFormattedCorrectlyException format a message from ex.Flag and assign it to DisplayNameError. The comment above the first catch says this on purpose: flag problems are shown under the display name field. The flag comes from the .ovpn file the user picked, so the message belongs with that input. The fix is to assign the same formatted strings to ConfigPathError in both catches and to update the comment so it names the config path field. I assume ConfigPathError already exists and is bound to the path field in the view. That still needs a quick check, along with whether it is cleared on a new attempt the same way DisplayNameError is.

The metric calls and Log.Error stay as they are. The unsupported-flag branch records the PROFILE_CREATE_ERROR metric and an analytic. The incorrect-format branch records only the analytic. A test, if there is a UI-model test, should check that each exception sets ConfigPathError and leaves DisplayNameError empty.